When a line item is rebuilt into a new row and tax-inclusive pricing (FTaxFlag) is on, the row's tax, sales and cost amounts come out wrong. They are computed from the old row's total quantity, not the quantity the new row was just given. The amounts must match the row's own quantity, or document totals and tax will be misstated.

In this block, newrow["AllQuantity"] is set immediately beforehand. It is the compute quantity for newrow["ItemDesc"] times newrow["Quantity"], formatted with the quantity string. In the FTaxFlag branch, though, TaxPrice, SalesPrice and CostPrice all multiply by oldrow["AllQuantity"]. So whenever the new row's Quantity or ItemDesc differs from the old row, the money fields disagree with the quantity stored on the same row. The prices themselves (DiscountUnitPrice, UnitCostPrice, Rate) are already taken from newrow, so the quantity is the only term that reads from the wrong row. That makes it a slip, not a deliberate carry-over.

The fix is to read newrow["AllQuantity"] in those three expressions. Recomputing the product inline would duplicate the formula and skip the rounding that the formatted string already applies. I still need to look at the else branch, which is cut off here, to see whether it makes the same mistake. I also want to check other places in this form that build totals. A test should set a Quantity on the new row that differs from the old one, with FTaxFlag true. It should then check that SalesPrice equals the new AllQuantity times DiscountUnitPrice, and that CostPrice and TaxPrice follow the same quantity. It should also cover a Rate of zero, where TaxPrice should come out as zero.